The navigation lamps on the convoy look shifted to one side of the lanterns they belong to, instead of sitting right on them. Each lamp's glowing quad should be centred over its lantern when seen from above, so the lights read as coming from the fittings.

Right now `ConvoyArt.Signal` creates the "Feu de navigation" quad through `Surface` and sets its local position to (0, height, 0) under the owner. The visible offset suggests `Surface` builds its mesh starting at the pivot and running `diameter` along local z, not centred on it. That would put the lamp's centre half a diameter away from the lantern. I won't rebuild the mesh inside `Surface`, because other callers probably rely on its current anchoring. Instead I shift only the lamp's local z back by half its diameter. This is correct as long as the quad's length axis lines up with the owner's z. That holds if `Surface` applies no rotation, which I still need to confirm.

The test should find every "Feu de navigation" under the `ConvoyRun`. It should assert there are 20, so an empty search can't pass by accident. For each lamp, it should turn the mesh bounds centre into world space and check that its XZ distance from the parent's position is zero to three decimals. Height is left out because the lamp sits above the lantern on purpose.